The opening balance from ObterSaldoAnterior comes out as zero whenever there are credit entries but no debit entries before the reference date, or the other way round. It should give credits minus debits and treat a missing side as zero, so the cash report's starting balance is correct.

ObterSaldoAnterior runs one scalar query. It subtracts the sum of igr_caixa rows with sinal 'D' from the sum of rows with sinal 'C', both limited to l.data < @dt_inicial. The result goes through ToDecimalOrZero. When one side has no matching rows, its SUM is NULL, so the whole subtraction is NULL. ToDecimalOrZero then probably turns that NULL into 0. So a period with only credits, or only debits, before the date reports a zero opening balance instead of the real figure.

I will wrap each subquery in coalesce(..., 0) inside the SQL. That way the missing side counts as zero and the other side still comes through. I am not splitting this into two scalar calls and subtracting in C#: that adds a second round trip and gains nothing. The case with no rows at all still returns 0 as before. A test should cover four cases: only credits before the date (the balance equals the credit total), only debits (a negative total), both sides, and neither side.